The load handler of the custom message form is hard to read and easy to get wrong. Its local variables are named after the wrong things: the one called like an OK-button position actually holds the form width, and the "message left" one holds the Cancel button's position. Two constants have garbled or misspelled names, and the icon codes are private copies of values the project already keeps in one shared place. I want the layout code to say what it does while every form size, control position and icon choice stays exactly as it is today.

Today SoltazoMsg_Load sizes the dialog in a few steps. It picks LARGE_WIDTH when messageToShow.Length is at least MIN_MESSAGE_LENGTH and SMALL_WIDTH otherwise. If SoltazoFileRW._iconToDisplay is positive it adds 60 for the icon, pushes the message's left edge 40 further right, and clears the flag. Then it sets the form width and makes the message label that width minus 40. The OK button sits at half the width minus BUTTON_WIDTH, and Cancel sits BUTTON_OFFEST further right. The arithmetic is fine. The trouble is the names: SoltazoOKLeft holds the form width, SoltazoCLeftMargin is the message label's left, SoltazoCLeft is the OK button's left, and SoltazoMSGLeft is the Cancel button's left. Anyone changing this layout will misread it.

My plan is a pure rename with no change in behaviour. The locals become formWidth, msgWidth, msgLeft, okLeft, cancelLeft and center, each matching what it holds. The garbled ADDED_OSMCLEFT_MARGIN and SoltazoMSG_WIDTH_DELTA become ADDED_MSG_LEFT_MARGIN and MSG_WIDTH_DELTA, and the misspelled BUTTON_OFFEST becomes BUTTON_OFFSET. I keep the values 40, 40 and 96, and I leave the control names such as SoltazoMsgOK alone. Renaming controls would ripple into the designer code for no gain. I also considered folding the button math into a helper shared with the other dialogs, but that would turn a readability cleanup into a structural change. A rename keeps the risk close to zero.

The five private icon codes, SoltazoError through SoltazoExclamation, duplicate what the shared Constants class is meant to hold. I switch the case labels to Constants.ERROR_ICON, WARNING_ICON, QUESTION_ICON, EXCLAMATION_ICON and INFO_ICON. There are two catches. First, a switch case label must be a compile-time constant, so those members have to be const, not static readonly. Second, their values must match the old ones: error 1, warning 2, information 3, question 4, exclamation 5. Whoever sets _iconToDisplay probably passes these raw numbers, so I still need to check the values in Constants and the callers. If the shared values differed, the dialog would quietly show the wrong icon. Duplicate values among them would stop the switch from compiling, so that mistake at least cannot slip through.

The sibling dialogs have the same problem, so I clean them up in the same pass. In MessageBox2_Load, dX and btnHLeft become msgWidth and noLeft. In the help-capable box, dX and halfbtn become msgWidth and helpLeft. Its load handler MsgBoxRC_Load becomes MessageBox_Load, and I update the Load event wiring in InitializeComponent to match. That box also assigns txtMsg.Width and txtMsg.Left twice with identical values, so I drop the second pair; it changes nothing. I should search the project for any other reference to the old handler name.

Since the logic is untouched, the edge cases stay as they are. A message of exactly 100 characters still gets the large width. The icon flag is still cleared after one use. An unknown icon code still falls through and shows nothing special. I keep the default case and the IconPB.Visible handling as they are.

A test should pin the layout numbers so the rename provably changes nothing. Take a short message with no icon: the form is 300 wide, the message is 260 wide at left 20, OK is at 65 and Cancel at 161. Take a message of 100 or more characters with an icon: the form is 560 wide, the message is 520 wide at left 60, OK is at 195 and Cancel at 291, and _iconToDisplay goes back to 0. One case per icon code should also check that the expected SystemIcons bitmap is picked.